The contract statistics pages build their SQL by pasting the logged-in username straight into the text. A username containing an apostrophe makes the statement malformed, so the repayment sums and the list pages fail. Every such query should handle any username.

Right now the repayment sum per category builds its filter with CHARINDEX against the RyUsername column of the current user's qp_crm_JianKong row. It finds that row by comparing ZgUsername to Session["username"], which is concatenated raw between single quotes. A name with a quote ends the literal early, and the SqlDataReader call through List.GetList then throws. The same pattern repeats in sibling pages: the monthly breakdowns, the Jiankong repayment list, its count and its sum. All of them need the same treatment, not just this one spot.

I could switch to parameterized commands, but List.GetList, GetCount and GetGrid_Pages_not probably accept only a SQL string. Changing that would reach far beyond these pages. So I'll route the value through List.GetFormatStr, which I take to be the project's existing escaping helper. I still need to confirm exactly what it does. Session["username"] is an object, so I wrap it in Convert.ToString. A missing session then becomes an empty string rather than null. In that case the JianKong subquery yields NULL and nothing matches, the same result an unmatched name already gives. A test should show that a supervisor whose username contains an apostrophe gets the correct sums, and that ordinary names return the same results as before.